The research list loads equity, derivatives and currency results in turn and merges them into one list. When one of these requests comes back empty or as whitespace rather than null, loading fails instead of just skipping that segment. An empty reply for one segment should be treated like a missing one, so the other segments still show.

Inside the Task.Run block, each of the three segment calls (seg=EQ, seg=FNO, seg=CUR) passes its GetResponse result to JsonConvert.DeserializeObject<ResearchRoot> only when resp is non-null. An empty or whitespace string still gets through that check. Json.NET probably gives back null for such input rather than throwing. The code then reads rd.data.lst.Count, which raises a NullReferenceException and probably ends the whole background task, not just that segment. Whether GetResponse actually returns empty strings on failure still needs a look, but the guard should not rely on it never doing so.

The smallest fix is to change each of the three null checks to string.IsNullOrWhiteSpace(resp). That skips both kinds of non-answer in one condition, and the existing comment about skipping a segment stays accurate. I'll update the comment to say "null or empty". A try/catch around deserialization would also hide malformed JSON, which is a separate problem I'm leaving alone here. A test should stub an empty response for one segment and check that the other two segments' results still merge.